The shared data holders under ArticleGlobals use cryptic member names such as oItm, oItm2 and oCnv. This makes the user, reason and search code hard to read. Give them descriptive names and update every caller in the project to match, so the code keeps building and behaves the same.

In this file the shop_id text-changed handler calls ArticleHelper.ChangeUserField and then writes the new text into ArticleGlobals.UserItemData through its oItm dictionary. That member is being renamed to Items across the project. Other call sites already read UserItemData.Items, for example the loop that copies ItemTables[sKey].Items into UserItemData.Items, so this assignment has to use the new name too. Otherwise the file stops compiling. I am only renaming the member, so the key "shop_id" and the value written stay exactly as they are. The rest of the handler, the empty-text check and the adding-user branch, is untouched.

I am also adding a using FenleTro directive. Two of the other files write FenleTro.ArticleGlobals in full, while this file refers to ArticleGlobals without the prefix, so ArticleGlobals probably lives in the FenleTro namespace. I still need to check that this import does not make any name in this file ambiguous. Nothing new needs a test. A build plus a quick check that typing a shop ID still updates the stored user data should be enough.